Several comments in the assembly notification code name the wrong identifiers. One says claims flagged "not_all_vote" are filtered, but the code filters on claim_is_note_vote. Two others call the worker contact type FIZ_CONTRACT, but the code uses DBCommon.ContactType.Person. Anyone reading or searching the code is sent to names that do not match it. The comments should name what the code actually checks and sets.

Three comments in this file describe something other than what the code does. In AddCoCreditorsToNotificationList, the comment says only claims flagged not_all_vote are considered. The Where clause beside it tests claim_is_note_vote == true. The local variable is still called notAllVoteIds, which is probably how the old wording began. In the worker-filtering loop, and again in CreateWorkerContactToDB, the comments call the contact type FIZ_CONTRACT. Both places actually compare against, or assign, DBCommon.GetGuid(DBCommon.ContactType.Person). A reader grepping for FIZ_CONTRACT or not_all_vote would find nothing useful, or would find something unrelated.

I will fix only the text so each comment names the real field or enum member: claim_is_note_vote and Person. I will not rename notAllVoteIds or touch the logic. That would widen the change beyond documentation, and the behaviour is already what the comments mean to describe. The other explanations stay as they are: grouping by claim_id, skipped types not being recorded in addedIds, and new contacts being picked up by the AddWorkersToListForMembers filter. Other files in the same effort get similar wording corrections. Nothing here changes runtime behaviour, so there is no test to add; a build is enough.